Several main-window menu items and toolbar buttons do nothing when clicked. The cell-format entries, the clear-format entries, and the extra sticky-note entries in other menus and on the toolbar never run their commands. Only one sticky-note menu item works today. Every one of these entries should call the same command as its working counterpart, so users can reach these actions from any menu or button.

Today `ToolStripMenuItem5_Click` and `ToolStripMenuItem6_Click` have no Handles clause at all. Nothing ever calls them, so `呼び出しコマンド_セルの書式設定` and `DGV.編集処理コマンド_書式取消_行` cannot be reached from the UI. The sticky-note handler listens only to `ふせんToolStripMenuItem1.Click`. That leaves `ふせんToolStripMenuItem` and `消ToolStripButton1` dead.

The other cell-editing code in this partial class already joins several items to one handler through Handles lists, and I follow that pattern. I add `ふせんToolStripMenuItem.Click` and `消ToolStripButton1.Click` to the sticky-note handler. The format-settings handler gets `ToolStripMenuItem5`, `セルの書式設定ToolStripMenuItem1` and `ToolStripButton12`. The clear-format handler gets `ToolStripMenuItem6`, `TMI書式取消` and `書式削除ToolStripMenuItem`. I still need to confirm that all these controls are declared WithEvents in the designer. I also need to check that no other handler already covers them, or the command would fire twice. A test should check that PerformClick on each alias runs the same command as the primary item.